The Drugstore ward-drug controller still refers to enum members and namespaces that the rest of the solution no longer uses. These include the MatabPharmacy reception type, HIS_BaseLocationTypes.Fellowships, DrugStatusType.DrugDelivered, AdmissionType.Haleh, the Sending and Preparation prescription statuses, and the Entities.Variz and ViewModels.Pars imports. The sibling Drugstore controllers are moving to the current vocabulary, and this one needs to follow so the area builds. The ward drug screen should keep working: access checks, the ward list, delivery marking, the service counts and the default status filter.

This controller serves the ward drug-delivery pages. Index looks up the locations the user can access for a given reception type. If there are none, it sends the user back to the UserPanel WorkTable with the message saying the pharmacy is not defined or access is missing. Otherwise it builds a ward list from child locations of the session's parent location, filtered by base location type. GetData uses the same reception-type lookup to limit PatientHasDrugView rows. The delivery action stamps a status, the user and the time on the record. A helper counts performed services while excluding one admission type, and the prescription query falls back to a pair of statuses when statusType is 2 or lower.

The problem is the vocabulary. The controller uses MatabPharmacy, HIS_BaseLocationTypes.Fellowships, DrugStatusType.DrugDelivered, AdmissionType.Haleh, and PrescriptionStatusType.Sending and Preparation. The sibling controllers now ask for LocationReceptionType.DrugstoreWard, and the reception range check elsewhere runs from DrugstoreWard to DrugWarehouse. So the enums have probably been reorganized, and these older names are probably what keeps the Drugstore area from building. The Entities.Variz and ViewModels.Pars imports look like leftovers from the same era, and I'll drop them along with the other stale usings being cleaned up.

I want to map each old member to its current counterpart rather than reintroduce aliases or cast raw integers. Aliases would keep two names for one concept alive. Integer casts would silently break if the enum order shifts, and the range comparison in the other controller shows that order matters. The mapping I intend is as follows. The reception type becomes DrugstoreWard, matching the other ward drugstore screens. The ward filter becomes BaseLocationType.Ward. Delivery becomes DrugStatusType.Delivered. The excluded admission type becomes AdmissionType.Inpatient. The default prescription filter becomes Requested or Approved. Each of these is a semantic judgment, so I still need to confirm against the enum definitions that the new member means what the old one did. The admission exclusion and the two default statuses deserve the closest look, since a wrong pick changes which rows users see.

Some edge cases need care. In the prescription query, the explicit branch casts statusType straight to PrescriptionStatusType whenever it is above 2. That only stays correct if the numeric values of the reorganized enum still line up with what the status dropdown sends, and I need to check that. The ward list still depends on GetParentLocationIdFromSession, so a session without a parent yields an empty list rather than an error. The delivery action keeps writing the user id into DeleteBy alongside DrugDeliveredDateTime; I'm not changing that here.

Beyond this file, the views or scripts that post statusType need a look so their values match the renamed statuses. Any seed data or location setup that assigned MatabPharmacy to drugstore locations must now carry DrugstoreWard. Without that, users are redirected to the work table even though they previously had access.

Tests should pin down the following behavior. A user with no DrugstoreWard locations is redirected to the WorkTable. The ward list contains only Ward-type children of the session parent. Marking delivery sets DrugStatusType.Delivered and a delivery timestamp. The service count excludes Inpatient admissions. A statusType of 2 or less returns exactly the Requested and Approved prescriptions, while a larger value filters on that single status, optionally narrowed by locId.